Inserting a picture in the editor only opens a file picker and drops in an img tag. The src is made relative to the page and the alt is taken from the file name. There is no way to give alternate text, width, height, border or alignment. Once a picture is in the page, selecting it and choosing the picture command inserts another image instead of letting me edit the one I picked. I want a picture properties dialog that covers both inserting a new picture and changing a picked one, so images can be finished without hand-editing the HTML.

Today InsertImage returns early when the caret is empty. With showDialog it runs an OpenFileDialog titled "Insert Picture" and takes the chosen file name. It then creates a new img element with a page-relative src and an alt equal to the file name without its extension, and inserts it at the caret. It never checks _selectedElement, so a picked img is ignored and a second one is added. Nothing besides src and alt can be set.

I'll add a small modal dialog with a Picture value holding source, alt, width, height, border and align. The file picker moves behind a Browse button in that dialog, starting in the page's folder when that folder exists. In InsertImage, if _selectedElement is an img, I prefill the Picture from its attributes, de-entitizing alt, and run the dialog. One apply delegate writes the attributes, so insert and edit use the same rules. Src is still made relative through RelativeToPage. An empty alt falls back to the file name, as today. Width, height, border and align are removed when blank rather than left empty. For that I reuse the existing SetOrRemove helper from the table code, which needs to become internal instead of private. An existing image is changed inside ChangeKeepingSelection, so the picked img stays selected and the edit probably joins undo the same way other attribute edits do. A new image still goes through InsertElementAtCaret. I chose this over a separate "picture properties" command because the caller already reaches InsertImage, and the selected-img check is cheap.

Edge cases: cancel must leave the document untouched, and so must an empty trimmed source. With showDialog false and no selection, fileName can be null, so the Picture's Source defaults to an empty string and nothing happens. An align value outside the known list shows as blank in the dropdown. If the dialog is then confirmed, that attribute is removed, which is acceptable. A src already stored relative is passed through RelativeToPage again; that function still needs a look to be sure it leaves relative paths alone.

Tests should pin down that picking an img and confirming with new values changes it in place without adding a second img. Clearing width removes the attribute. Cancel changes nothing. Inserting with an empty alt gives the file-name alt.